Several test classes each carry their own copy of the same setup: building the company and financial-year arguments, importing a CSV and then running a posting command on the import's id, and pulling the words out of an exported PDF. The copies have drifted slightly, for example in how the period is passed and whether the import is checked before posting, and each class imports PdfPig and repository types just for this. I want one shared way to do these steps so the compliance, GSTR-3B and reconciliation tests read as scenarios, not plumbing, and a change to the import flow is made in one place.

Today `ComplianceTests.SeedBooksAsync` builds the scope array by hand, calls its private `Import` helper for the purchase register, then runs `purchase-post` with the returned `ImportHistoryId`. It does the same again for sales. The annual GSTR-9 test repeats the pattern for the export register and GSTR-1. The private `Import` always adds `--period Period`, and `PdfText` opens the file with PdfPig directly. The GSTR-3B and reconciliation classes have their own versions of each piece: a local `PdfWords`, a local `Import` taking a nullable period, and a hand-built `ids` array.

The cause is that `TestData` only knows how to write a CSV. Everything after that, meaning import, post and read the PDF back, has no shared home, so every class wrote its own. The natural fix is to grow `TestData` into the place where inputs reach the store. It gets `Ids(company, fy)` for the scope arguments, `Import(scope, type, file, params more)` as a thin wrapper over the `import` command, `Post(scope, type, postCommand, lines, params more)` that imports the lines and runs the given posting command on the result, and `PdfWords`. I could instead have put these in a shared base class for the test classes. A static helper fits the existing `TestData` and `TestHost` style better and needs no inheritance.

`Post` should check that no row failed before posting. Otherwise a typo in a header would quietly post a partial import, and the later assertion would fail far from the real cause. That check changes what I can route through it. The exception-register test deliberately imports a file with a bad row, so it must keep using a plain import. That is why `ComplianceTests` keeps a small private `Import`. It now delegates to `TestData.Import` and still adds `--period Period`, so its behaviour is unchanged.

The period is the subtle part. The old local helper always passed a period, while the reconciliation helper passed one only when it was non-null. With `more` as trailing params, each call states its own options. The compliance seeds pass `--period Period`, the reconciliation sales-register posts pass nothing as before, and the reconciliation GSTR-1/GSTR-3B imports pass `--period` plus `--section`. The shared `Import` also places `--file` before any extra options, where the old one put `--period` first. I should confirm the command-line parsing does not depend on option order. It probably does not, but it needs a look.

Other files change along with this one. The GSTR-3B tests drop their `PdfWords` and several usings and call `TestData.PdfWords`. Their reviewer switch goes through `TestHost.AsUser("reviewer", ...)`. I need to check that this helper exists in `TestHost` or add it there. The reconciliation tests replace their nested import-then-post calls with `TestData.Post`. The `UglyToad.PdfPig`, DI and repository usings move into `TestData`. Files that no longer use `ImportExecutionResultDto` drop the Imports DTO using, though `ComplianceTests` keeps needing it for its private `Import`.

No new test is needed. The existing scenarios are the check: each should pass unchanged, with the same totals, filed status and exported PDF text. The exception-register test should still see its failed import raised and resolved, which confirms it still bypasses the no-failure check. The seed helpers should now fail at the import step if a fixture row is rejected, rather than at a later assertion.